The test helpers and fixtures use bare numbers for repair states and commodity types (10, 2, 85, 30, 199 and so on). Readers cannot tell which workflow state a test sets up or asserts. The tests should say what those numbers mean, and they must keep testing exactly the same values.

The shared test base has an Item helper that seeds a TStockDetails row and a TProductState row. It defaults commodity to 2 and state to 10. Callers in the other test classes pass values like next: 85 or state: 40, and the assertions check for 85, 86 and 199. These magic numbers hide the intent: a reader has to guess that 10 is the initial repair state and 2 the customer commodity. The ZalbeRio.Common namespace already has RepairState, CommodityType, ActionType and ObjectType enums, so I'll use those instead of declaring local constants, which could drift from production values.

C# allows a casted enum constant as an optional parameter default, so Item's signature can keep its int parameters with (int)CommodityType.Customer and (int)RepairState.Init as defaults. Each file that uses these enums needs a using ZalbeRio.Common. The casts must produce the same integers as before, so I still need to check each enum member against the literal it replaces (Customer = 2, Init = 10, and the rest). Existing test outcomes then stay unchanged; no new test is needed.